In FruitDropping, the enter and exit notification handlers split the notification data into an array named `str_array` and use a single-letter `t` for the object name. These names hide what each piece means. Rename them so the handlers are easier to read, with no change in behaviour.

Both FruitDropping_Enter and FruitDropping_Exit cast noti.data to a string and split it on '_'. They take element 0 as the name of the object and element 1 as the kind, which per the comment is Fruit or Vegetable. They then set isCollided to true on enter, or false on exit, when the name matches gameObject.name and the kind matches Type. The names `str_array` and `t` hide all of this. A reader has to work out from the comparison that `t` is an object name. I'll call the array `parts` and the first element `objectName`, and keep `type` as it is.

This is a rename only, local to each method. The split, the indices, the conditions and the isCollided assignments stay exactly the same. The existing behaviour on data without an underscore, where parts[1] would be out of range, is also unchanged. No other code refers to these locals, so nothing else needs to change. A test would only need to confirm that matching and non-matching notifications still toggle isCollided as before.